For items that are not set up as multi-order, the build-to-level order template does not order the full amount needed to reach the build-to level. It should order the whole shortfall: the build-to quantity less what is on hand. This matters because stores working from these templates get the wrong ordered quantity for ordinary items.

MultiOrderEnum.Enabled currently has the value 0. The multi-order setting is probably stored as a number where 0 is the ordinary "off" state, so any check against Enabled treats items that were never flagged as multi-order as if they were. That probably sends them down the multi-order path when a template like CreateBuildToLevelTemplate works out fOrdered_qty, instead of ordering the whole need. I will make Enabled equal 1. I could instead flip every comparison that uses it, but that repeats the mistake at each call site and leaves the enum still wrong for anyone who uses it later. I still need to check anywhere that writes Enabled into the database, because rows saved with the old value 0 would now read as off. I also need to check code that compares the raw column to a literal rather than to the enum.

For the test, I will extend the existing suggested-order test for entity 32020 rather than build new fixtures. Item 320201 already has a Purchase transaction of 4, so on hand is 4. I will set its BuildToLevel_qty to 30 and create a build-to-level template for 12/20/2026. The test should pin fOrdered_qty at 26.0000, which is the full need for an item that is not multi-order.